The update service has to build and run on .NET Framework 4.8 as well as modern .NET. Today it uses networking and async-disposal features that net48 lacks, so that build fails and those users never get the update check or package download. Checking and downloading must behave the same on every target, with the existing 15-second request limit kept.

The constructor builds a SocketsHttpHandler with GZip/Deflate decompression and a ConnectTimeout of RequestTimeoutSeconds. The download path opens the response stream and the partial-file FileStream with await using. Neither works on net48: SocketsHttpHandler does not exist there, and Stream there does not support async disposal. I will switch to HttpClientHandler, which has the same AutomaticDecompression setting but no connect timeout. So the separate connect bound goes away. The whole-request timeout on the HttpClient still bounds connecting and package downloads, and I will update the comment to say this. For the two streams I will use plain using. A synchronous Dispose of the FileStream flushes the last buffer on the calling thread, which costs little here.

I should also check that the ReadAsStreamAsync overload that takes a cancellation token is available on net48. It probably needs a polyfill or a different call. The other places that use UpdateService, such as the coordinator, need the same check. Tests should pin down three things: a slow server still fails within the request timeout, a gzip-encoded manifest is still decompressed, and the partial file is fully written and closed before it is verified and renamed.